The Harmony prefix that reads ServerSettings and TerrainQuality is harder to read than it should be. It spells out the parameter type with its full namespace, and it keeps the patched method's declaring type in a local named `lmp`, which says nothing about what it holds. The code should read clearly without changing what it does.

The Prefix takes `System.Reflection.MethodBase __originalMethod`. Harmony fills it with the patched ValidateSettings. The prefix then takes that method's declaring type and reads the public static ServerSettings property from it. From the settings it reads TerrainQuality, and it returns early when the result is null. `BindingFlags` is already used without qualification, so the file probably imports System.Reflection already, which makes the full namespace on `MethodBase` redundant. The local `lmp` is an unclear short name for the type that owns ServerSettings. I'll rename it `settingsSystem` so its role is obvious to the next reader.

This is purely cosmetic. The parameter name `__originalMethod` has to stay exactly as it is, because Harmony injects arguments by that name. Only the written type changes, and it resolves to the same `MethodBase`. The reflection lookups, the binding flags and the null checks stay identical, so behavior is unchanged. The one thing to check is that the file still compiles after the shorter type name. No new test is needed; any existing check that the prefix still applies and still reads TerrainQuality covers this.